The manta AI layer works, but its method bodies are hard to follow because most locals have generic names: num, num2, num3, flag, list, list2, attribute, result, result2, service2, x and similar. Readers have to trace each variable back to its assignment to learn what it holds. This slows review of the zone-building, zone-choice and unit-design logic. Every local should instead be named for what it holds. Behaviour, save-file format and in-game AI decisions must stay exactly the same, and the explanatory comments must still agree with the code.

Right now the layer's logic is correct but hard to read. ReadXml reads a zone count and a region count into attribute and attribute2, and an army GUID into orStore. InitializeZone keeps the regions it has already handled in list and the sorted candidates in list2. It also drives zone growth with an int called num. RefreshObjectives compares the manta army count with a float num. GetBestMantaUnitDesign works with result, result2 and num through num4. GoThroughZone uses propertyValue for the army's maximum movement and num, num2 and num3 for the best score, the zone score and the nearest distance. The manta assignment loop repeats on a bool called flag. None of these names says what the variable holds, so the comments have to carry all the meaning.

I will do a pure rename of locals, with each name taken from its role. The two ReadXml counts become zoneCount and regionCount, and the GUID becomes armyGuid. In InitializeZone I will use seededRegionIndices, regionsToSort, regionData and nextRegionToGrow. The last one matches the ref parameter name GrowZone already uses. In RefreshObjectives the names are wantedMantaCount and constructionMessage. ComputeWantedMantaNumber gets wantedCount. In GetBestMantaUnitDesign I will use missingResourceRatio, instantCostCount, score, bestScore and bestUnitDesign. GoThroughZone gets maximumMovement, zoneScore, nearestDistance and bestScore. The assignment loop flag becomes assignmentChanged, and the second commander there becomes zoneHolderCommander. The service locals become gameService and downloadableContentService, and the UpdateZones loop counter becomes zoneIndex.

The code suggests a few tempting restructurings, and I am avoiding them on purpose. In GetBestMantaUnitDesign, result is the out target of TryGetValue in both the filtering loop and the scoring loop. I could split it into two variables, but one variable named unitDesign reads fine in both places and keeps the work to renaming. UpdateZones declares its counter before the for loop, and I will keep that form rather than convert it to foreach. Any structural change risks small behaviour drift, for example in iteration order or scoping. I also will not touch names that belong to other types, such as GetConstructibleMissingRessources.

There are several spots to be careful with. The loop in RefreshObjectives compares an int index with a float, and its comment explains the ceiling effect by naming num. That comment has to say wantedMantaCount now. The comment in ComputeWantedMantaNumber, which says num stays 0 without a curve, has to name wantedCount. I also need to keep the exact operators as they are: the strict comparison in GoThroughZone with bestScore starting at zero, the strict comparison in the design scoring, the 0.4f threshold, and the Boost factors of 0.3f and -0.2f. The XML attribute and element strings in ReadXml stay untouched, so saves remain compatible.

Nothing outside these method bodies should need to change, because only locals are renamed. No fields, parameters or public members change. I will still search the project to confirm that no reflection or string lookup depends on these local names, though that is very unlikely for locals.

Because the intent is no behavioural change, a test should pin down the observable results rather than the names. First, ReadXml on a saved MantaZones block should rebuild the same zones, regions and army assignments, including zones that have no ArmyGuid. Second, ComputeWantedMantaNumber should return 1 when there is no curve. It should return curve value times maxMantaCount, but at least 1, otherwise, for example 0.6 with maxMantaCount 5 gives 3. Third, GetBestMantaUnitDesign should drop designs whose missing-resource ratio reaches 0.4, and it should return null when no design scores above zero. Fourth, GoThroughZone should pick the same zone as before for a fixed set of scores and distances, with the earlier zone winning a tie.